When a browser sign-in fails, is refused or is cancelled, the app still carries on as if it had signed in. It compares and stores empty credentials and can leave the login page. Such a sign-in should store nothing and keep the login page as it is. The user should get an error alert unless they cancelled the browser themselves.

Right now CommonClass.Login awaits GetOidcIdentityService().Authenticate and goes straight on. It compares credentials.UserName with the current user's name and DiscoveryURL, then continues with whatever came back. Nothing looks at credentials.IsError or at an empty AccessToken or UserName. A failed result is therefore treated like a real one. That probably stores a blank account, and the caller's LoginViewModel.Login then pops the login page because it sees success.

I'll add a guard right after Authenticate. It fires if IsError is set or if AccessToken or UserName is empty. It logs the error and returns false, so the caller's existing check leaves the page in place. Cancelling the browser is not a real error, so I skip the alert when the error text contains the name BrowserResultType.UserCancel. I match the text because the error seems to reach this code only as a string. The alert uses AuthenticationError formatted with the brand name. I fire it without awaiting so the return is not delayed. A test should check that a cancelled sign-in returns false with no alert, and that a sign-in with an empty token returns false with an alert and stores nothing.